Cousins on the third-group form can currently only inherit as if they descend from a single uncle or aunt. When cousins come from several paternal uncles, paternal aunts, maternal uncles or maternal aunts, the user has no way to enter how many parents they descend from. The parents' parts are therefore wrong. Each set of cousins should take the combined parts of the parents they come from. Picking a cousin count before an uncle count must also not wipe out the uncle count.

Right now Form6 sets the uncle or aunt counts, such as punclenum, directly from combPUncle and its siblings. The cousin handlers only record the cousin counts. So PUAParts and the matching totals have no idea that cousins may descend from more than one parent. My plan is to add a "from how many" combo for each cousin row (combFPU, combFPA, combFMU, combFMA), with a matching label, and to refill it from the total cousin count in that row using Form1.FillFrom. That helper's return value then becomes the parent count. This mirrors how Form1 handles grandchildren.

Doing this adds an ordering hazard. The uncle handler calls ShutOut, which probably resets the cousin row, and that reset now writes punclenum back through the cousin handler. I'll set the boolean from the text first, call ShutOut, and only then parse and store the count, so the user's uncle choice wins. Tests need to pin both sides. The existing flow test should run again with a cousin picked before the uncle. A new case should take 3 paternal-uncle male cousins from 2 uncles plus 1 paternal-aunt female cousin, and check that PUAParts is 5, each male cousin gets 266.67 of 1000, and the female cousin gets 200. The Designer file also needs the new controls.